Three problems in the MOT file maker need fixing. Cancelling the Save dialog should end without any message or file. After a save, the next Save dialog should open in the folder of the saved file. At present it is pointed at the full file path. Clicking the "?" help button should show the help file only, without the form also going into help mode.

Right now the make handler clears MOTFileName, sets a suggested name such as H8 plus model and clock text, and calls saveFileDialog.ShowDialog() without checking what it returns. It then relies on MOTFileName being empty to skip writing. I'd rather stop at the point of cancellation. Comparing the result with DialogResult.OK and returning early is clearer than depending on a field that only FileOk sets, and it means a cancel can't fall through into whatever message path comes later. On success the code assigns the whole MOTFileName to InitialDirectory, but that property expects a folder, so I pass Path.GetDirectoryName(MOTFileName). I need to confirm the file already imports System.IO. In the HelpButtonClicked handler, ShowHelp opens the .chm file but the event is never cancelled, so the form also switches into "?" mode. Setting e.Cancel = true fixes that.

Tests should check three things. A cancelled save produces no message and no file. A successful save leaves InitialDirectory equal to the output folder, with the record patched correctly. The help click returns with Cancel set.